The authentication screens (entering a workspace, forgotten password, mobile confirmation, registration, setting a new password) use text that has no matching localisation keys, so it cannot be translated. Every label, title and button on these screens should be localisable, like the rest of the app.

The localisation key enum in ZendaLio.Portable.Localisation currently ends at EnableBiometricsDescription. None of its members cover the workspace entry screen, the forgotten-password flow, the mobile confirmation screen with its resend-code action, the must-register prompt, or the new-password screen. That is probably why those views still hard-code their strings. I'm adding the missing members to the end of the enum, for example EnterWorkspaceTitle, ForgotPasswordDescription, ResendCode and ConfirmPassword. Appending keeps the existing ordinals stable, which matters if any code depends on the numeric values. I also need a comma after EnableBiometricsDescription.

The enum is only half of the work. Each new key needs an entry in the string resources for every supported language, and the views must be switched to look up these keys. Otherwise the lookups fail or fall back to the key name. A test should go through every enum value and check that each one resolves to a non-empty string in each resource set.